When the service starts, it restores the proxy settings it stored for a user before applying its own threat-protection proxy. A user whose proxy still points at the threat-protection proxy but who has nothing stored, for example after a crash or unclean shutdown, keeps that proxy enabled. Startup should switch such leftover threat-protection proxies off, so those users are not stuck pointing at a local proxy that may no longer be serving.

On start, the service currently seems to look only at users with an entry in IUserProxyRepository. It restores each one's previous host and then deletes the stored record. The existing test checks exactly that. It applies "old.example:3128" to a SID and overwrites it through ApplyAndStorePreviousProxySettings with "127.0.0.1:16420". After a start it expects the old host back, no stored record for that SID and a false return from a second RestoreProxySettings. A user whose settings hold the protection host with nothing stored is never touched, so the proxy stays enabled. Restoring a previous value is impossible there, so disabling the proxy is the only sensible result. Users whose proxy points somewhere else must be left as they are.

To find those users, startup probably has to walk every Windows user SID rather than only the repository. That enumeration filters on the "S-1-5-21" prefix and the "_Classes" suffix, and I want both comparisons to ignore case, so no profile is missed. I will extend the test with a second SID that gets "127.0.0.1:16420" applied directly, with no stored record. After the start, its settings must report Enabled as false, while the first SID is still restored as before.